The USB scan toast shows the examined-item count, both while scanning and in the final summary. It gets its number format from an opaque lookup instead of a plain format string. The count should show as a culture-aware whole number with group separators, and the code should make that format obvious.

Today UpdateCount and the summary path in UsbToast both format the examined count by passing AppData.StringKeys.FQ() as the format string to ToString, along with loc.Culture. The name FQ says nothing about which format it yields. Any reader or reviewer has to go look it up. If the key ever changes, the count display changes silently. The format I want is a grouped integer with no decimals in the user's culture, and that is simply "N0".

I'll use the literal "N0" with loc.Culture in both places so the two displays stay consistent. Routing it through a Strings constant seems pointless, since it is a format specifier and not user-facing text. Something related is happening in MessageDialog, where the Warn and Ok badge names move to Strings constants. I also need to check whether anything else still calls FQ(). A test should check that a count like 1234 renders with the culture's group separator and no fraction, for at least two cultures, in both the progress text and the summary text.